The exam documents form tests have gaps. Nothing checks that a document row in the documents grid can be linked to a user, or that a field added in design mode is saved to the surface. The helper that opens the form also takes a flag to choose between two entry paths, and nearly every caller switches it off. I want the helper to have one clear entry: sign in and open a new pack revision of the authoring paper. I also want tests for user linking on a document row and for saving a new field in design mode, since both are everyday jobs on this form.

Right now `Open` takes a `fromPackForm` flag that defaults to true. When the flag is true it goes through `OpenFromPackForm` and throws the pack id away. When it is false it signs in and requests the canvas with `?i=AuthoringItem&c=0&v=0&s=4`, which is the pack grid's entry for a new pack revision. Either way it then checks that `hostSurface` is `ExaminationDocumentPack_ExamDocs` and finds the newest surface-4 item created by that user. Almost every caller passes `false` explicitly, so the flag is noise. The default path also hides which entry a test really runs through.

I will reduce `Open` to the one path: sign in, get the new-revision URL, assert the host surface, look up the item. The helper's doc comment should say the same thing. Callers that passed `false` lose the argument. Any caller that relied on the default now opens through the new-revision entry instead of a pack's form. For the documents-grid test this looks harmless, because it works on the surface item `Open` returns. I keep `OpenFromPackForm` as it is. Tests that are really about reaching the form from a pack probably still call it directly, and I need to check that no other use of the flag remains.

The documents-grid test already adds a document, finds it through field 42, checks that field 45 points back at `item`, and then removes it. I will put the user link between the add and the remove. The steps are: post back the row's `lnkUserLinkChild`, pick user 2 in `ddUsers`, and click `btnLinkUser`. The page should then show "Sam Staff" in `lblLinkedUser`, and `pal_surfaceItem.userLink` for the document should be 2. Doing this in the existing test reuses the document it already creates and cleans up, so I don't need a second fixture. The test name should say that linking is covered. After the link, the row has to be found again on the page the link returned, not the earlier page, because the removal post back needs a current event target and view state.

The layout-toggle test already shows that design mode exposes `btnNewField`, but it never uses it. I will add a block that signs in as Ada, turns on `chkToggleLayout`, clicks `btnNewField`, and submits the editor's `btnSaveField`. The values are a unique name from `Db.Unique`, the display text "Comment", type 20, and parent 4005. The assertion is that exactly one `pal_surfaceField` row exists for surface 4 with that parent, type and name.

The unique name keeps reruns and parallel tests from colliding. A field left on the surface would change how every later form on surface 4 renders, so the delete goes in a `finally` and runs even when an assertion fails.

I will also check that type 20 and parent 4005 are valid choices in the editor's dropdowns, since the click posts them as raw values. Together, the tests should pin down three things. The link writes `userLink` and the page shows the linked user's name. Removal still works on the page the link returned. And a design-mode save lands on the right surface under the right parent, with the right type.